Two resource keys are missing from the strongly typed resources class: one for the Scannerit core entity name and one for a sender's "details/transactions" button label. UI code has no typed accessor for either string, so these texts can't be localized consistently. Both should be reachable like the other resource entries.

This class exposes each localized string as a static property whose getter calls ResourceManager.GetString with the key name and resourceCulture. No properties exist yet for Scannerit_Core_EntityName or Sender_DetailsTransactionsBtn. So callers would either hard-code the text or call GetString with a raw key, which breaks the typed pattern. Other resource classes are getting similar new entries at the same time, for example the Transaction_Details_Show*Btn buttons, the WmDebt_Loan_* fields and the Megaseller coupon formats. I'll add the two properties in the same shape as their neighbours. I'll place them in alphabetical order: the Scannerit entry before Search_Placeholder, and the Sender entry after SelfInfo_Title.

The accessor only reads the key. The matching entries in the .resx files, the neutral one and any culture-specific ones, still need a look or need adding. Otherwise GetString probably returns null at runtime. A test should check that both keys resolve to non-empty strings for each supported culture.